The client library has redundant casts and conversions scattered around. In this file that means an unneeded parenthesised `value` in the pool-expiry check and a `(byte)` cast on a literal compared against a byte. They add noise and trigger analyzer warnings. The code should read cleanly, and behaviour must not change.

In the connection-pool lookup, the expiry check wraps `value` in parentheses before calling `AddMinutes(1)`. The parentheses do nothing, because `value` is already a local `DateTime`. In the return-to-pool path, `returnData.Data[0]` is compared against `(byte)0x00`. The literal needs no cast, since the comparison works the same with a plain `0x00`. Both are purely cosmetic. They probably show up as "redundant cast" or "redundant parentheses" hints. The same cleanup is going on elsewhere: dropping `(byte)` on literal additions, and dropping `.ToArray()` on arrays that are already `byte[]`.

I will only remove the redundancy. I will not restructure the checks. The one-minute freshness rule and the `PushedBackedToPool` plus first-byte-zero condition stay exactly as they are. Because this is semantics-preserving, I need no new test. The existing pool reuse and release tests should still pass unchanged, and the build should produce no new warnings.